The listbar renderer's group and group-button rendering code uses local variable names that are hard to read and easy to confuse, such as styllis, stylcls and styl, for the style and CSS class it writes into the HTML. The same cryptic naming, along with misspellings, appears elsewhere in the listbar code. Anyone maintaining the rendering has to work out which style belongs to the group area and which to a group button. I want these names to say what they hold, with redundant steps tidied up, while the rendered HTML and the runtime behaviour stay exactly the same.

The renderer builds the selected group's item area and each group button by writing HTML fragments with iwl, iw and w. Two methods are involved. In the group area, a Style object named styllis starts as a fresh Infragistics.WebUI.Shared.Style and is later replaced by ResolveGroupStyle. A string named stylcls is declared on one line, assigned from ResolveGroupStyleClassName on the next, and overridden by the style's CssClass when HasCssClass is true. In the button code, a Style named styl is resolved with StyleType.Default or StyleType.Selected, depending on whether SelectedGroup equals groupIndex. From these values the code decides whether to write the full writeStyles output or a plain height and width pair.

Nothing here is broken. The trouble is that the names hide their purpose. styllis, stylcls and styl look alike, and someone reading the file cannot easily tell a group style from a button style or a class name from a style object. I will rename them by role. styllis becomes groupStyle, stylcls becomes groupClass, and styl becomes buttonStyle, while className keeps its existing, already descriptive name.

While I am in the group-area code, I will fold the separate declaration and first assignment of the class string into one statement. I will also drop the explicit (Group) cast in the ResolveGroupStyle call. The neighbouring call, ResolveGroupStyleClassName, already receives rp.Groups[rp.SelectedGroup] without a cast, which suggests the indexer gives back something these resolvers accept directly. I still need to confirm that ResolveGroupStyle compiles without the cast and picks the same overload, because a different overload would quietly change which style is resolved.

I am deliberately not restructuring the logic beyond this. The Default and Selected branches in the button code are nearly identical and could be merged around a single StyleType variable. I could also stop creating an initial Style that is thrown away, since it is always replaced before use. Both changes would alter the code's shape more than this cleanup calls for, so the conditions, their order, and the initial new Style() allocation all stay as they are. Every string passed to iwl and w stays the same character for character. That includes the HasCssClass and DesignMode checks, and the way a non-empty class is emitted as an unquoted class attribute.

The same naming cleanup belongs in the related listbar files. The design-time HTML format constant is spelled initDesighTimeListbarHTML and should be initDesignTimeListbarHTML, and the String.Format call that uses it must be renamed too. In the script registration, the builder gsb becomes sb. The OnItemClicked parameter item1 becomes item. In state loading, the temporary newGr list goes away and oldGroups is assigned a new ArrayList directly. Because OnItemClicked is protected virtual, renaming its parameter could matter to callers that pass it by name, so that is worth checking. The constant is private, so renaming it affects only the file it lives in.

A test should lock in that the output does not change. The group area and the group buttons should render byte-identical HTML before and after the edit. That needs checking for a selected and an unselected button, for styles with and without a CssClass, and with DesignMode both on and off. The design-time empty-control preview should produce the same formatted string. The registered IGListbarJS script block should be unchanged, and the ItemClicked event should still receive the clicked item.